The AI Hunting panel cannot tell a final answer from a passing notice. When a hunt ends, whether the user declines to read a page, the model stops, it reports done, or the step limit runs out, the answer goes out exactly like the "Now playing" message sent mid-hunt. The page therefore cannot reliably close out the hunt or keep it open. Each answer should say whether it ends the hunt. The hunting and inspector call sites should also follow the simpler tab selection, navigation and side-panel helpers that the rest of the window now uses.

Today SendHuntingAnswer takes only the tab, the view and the text. Several different moments share it. One is the refusal after AskHuntingConfirmationAsync returns false ("Stopped: the page was not read."). Others are the model going quiet with no wanted step, the "done" action, the fall-through after 15 steps, and the YouTube branch. That branch sends a "Now playing …" notice and then returns ("playing the video now", null), so the loop keeps going. The first four end the hunt. The last does not. Nothing in the call tells the receiver which kind it got, so the page has to guess from the text.

I'm giving the helper an explicit flag for whether the answer is final, plus a string argument. Every call here passes an empty string for it for now. Only the playing notice passes false. I'm not inferring finality from the text or from where the loop returns, because the refusal and the model-stopped case both return early. A single check at the end of the loop would miss them. Making the arguments required rather than optional means every caller, including any that probably exist in other partial files, has to decide, and none is silently treated as final. Those other callers still need a look once the signature changes.

The same pass tidies calls that depend on helpers being reshaped elsewhere. SelectTab loses its useAnimation argument, so the split view and the inspector open call plain SelectTab(tab). Navigate no longer takes a RoutedNavigationRequest. Both automated navigations, the menu item on the hunted source and the typed address on the origin tab, become a two-argument Navigate. ReserveSideToolSpace now names its flag inspector instead of keepBrowsingData, which describes the caller rather than a side effect. I need to confirm in those helpers that the defaults keep behaviour sensible. Dropping useAnimation: false probably means selection now animates or decides for itself. Dropping ExistingTabAutomation means whatever that request marked about automation has to be covered inside Navigate or not be needed. I'm not assuming either without reading the new implementations.

Edge cases come first. The cancellation path in the YouTube branch returns ("playing was cancelled", null) without sending an answer, so no stray final flag goes out there. The done branch prefers wanted.Text and falls back to wanted.Say, and that stays as it is. In the inspector path, the ordering matters. CloseInspector must still run before inspectorTab and inspectorBrowser are set, and SelectTab sits between them. Changing its argument doesn't move it. The guards before ReserveSideToolSpace (closed, clearing data, dormant, uninitialised, fullscreen exit) are unchanged.

Outside this file, the page side of the hunting panel has to read the new flag. It should only finish the session and re-enable input when the flag is true. It should also keep the "Now playing" text in place while more steps stream in. The script that delivers the answer to the view probably needs the flag serialized alongside the text.

A test should pin several things. Each terminal path (refusal, silent model, done, step limit) sends exactly one answer marked final, and returns right after. The playing notice is marked not final and the loop continues to the next step. A cancelled play sends no answer. For the navigation changes, a check that an automated "open" on an existing tab still loads the target and waits via WaitOrAskAsync or WaitForPageAsync would catch a regression from dropping the request argument.